The bill editing form is hard to maintain because its private fields have meaningless names: the two line tables, the grid view, the header editors, the transaction being edited, the config objects and the saved-state flag. Every handler, including row add/remove, amount recalculation and save, reads as a puzzle, and the declaration comment for the saved-state flag no longer matches how the save logic uses it. The form's fields should have names that say what they hold, used the same way across every part of the form, with no change in what the form does.

Right now the handlers in this part of EditBillForm work through fields with names like P9aeWaeYu5, px0eFT33GG, xuNOFa2Hnp, a4tOOIo3hD, aeAe3lny1x and FLgeGNZvKF. The add buttons put a new row in one of two DataTables with "Delete" set to an empty string and "remove" set to false. The expense remove button maps the focused handle to a data-source index and deletes that row. The cell-changed handler reads rows through the bill view. Save copies the header editors into a Transaction, walks both tables, and then either creates a new record and memo or updates the stored transaction. None of this is hard, but with these names it is hard to follow, and it is easy to mix up the bill table and the expense table.

The declarations carry short comments, and I take the new names from them: billLinesTable and expenseLinesTable for the two grids' rows, billLinesView for the bill grid's view, editedTransaction, metadataLists, userConfig, billModelId, serverRecordId, and the header editors termsEdit, dueDateEdit, billDateEdit, referenceNumberEdit and so on. Some pairings look odd. Payee comes from the control commented "Class / payee", PoNumber from "Customer message", and Memo from "Mail-to address". I keep the names faithful to those comments and do not change which control feeds which property, because this is a rename and should not change behaviour. Whether those mappings are right is a separate question to look at later.

The flag needs more care. Its comment says it is set once the controls are loaded. The code here uses it differently. When it is false, Save takes the create branch. After a first save without exit it is set to true so that the next save updates. The load path checks it to choose between empty grids and lines loaded from the stored bill. So I name it isSavedBill and reword its comment to say it is set once the bill is saved and that later saves update the bill. The saved-state label next to it also has an unclear name, and its new name should fit the flag's.

I am renaming, not wrapping fields in properties or restructuring the form. A plain rename keeps every call site mechanically equivalent, which makes the change easy to review. The form is a partial class, so the declarations, this file and the other partial files that touch CalculateSubtotals, InitDefaults, the item lookup handler and IsTaxInclusive must all change together. Any designer code that builds these controls or wires their events in InitializeComponent also has to use the new names, including the components container that becomes formComponents. I still need to check whether anything finds these fields by string, such as reflection or serialized layout files. Probably nothing does, but a missed reference would only fail at runtime.

The edge cases are the ones where two similar fields could be swapped. The remove-expense handler has to pair expenseLinesView with expenseLinesTable, not the bill table. The percentage line that reads the previous row's Amount has to keep using billLinesView with e.RowHandle - 1. The create branch has to serialize with billModelId, while the update branch deserializes serverRecordId and sets frm.ModelId from billModelId.

After this, the project has to compile with no leftover old identifiers. Beyond that, a check should confirm that adding a bill line and an expense line each puts a row in the right table with "remove" set to false. Removing the focused expense row should remove that row from the expense table. A first save without exit should go through the create path, set isSavedBill, and send the next save down the update path with the stored transaction and expansion ids. The totals and tax-inclusive checks should give the same results as before.